The combo HUD's animation curves only play correctly when their keys run from time 0 to 1. If a designer authors a curve over any other range, such as 0 to 2 or 0.5 to 1.5, the level widgets' position, alpha and scale, and the flash widgets' alpha, read the wrong part of the curve. The code comments already promise that each curve is sampled over its own key time range. Normalized progress from 0 to 1 should cover each curve from its first key to its last, whatever times those keys sit at.

In the combo HUD, each curve-driven value first builds a normalized progress. For the level widgets that is `Mathf.Clamp01(m_animPosition-index)`, and for the flash widgets it is `m_cycle`. The code then passes it through `Mathf.InverseLerp(firstKeyTime, lastKeyTime, progress)` before calling `Evaluate`. That is backwards. InverseLerp treats the progress as if it were already a curve time and asks where it lies between the first and last key, which gives back another 0..1 fraction. `Evaluate` then receives that fraction as a time. When a curve spans 0..1 the two steps happen to cancel, which is probably why nobody noticed. For a curve spanning 0..2, progress 0.5 becomes 0.25 and samples an eighth of the way in instead of halfway. Progress 1 becomes 0.5, so the curve never reaches its last key. For a curve starting at 0.5, early progress values all clamp to the first key.

The fix is to swap InverseLerp for `Mathf.Lerp` with the same arguments. Lerp maps the 0..1 progress onto the span from the first key time to the last, which is what the comment above the position code describes. I don't want to drop the remap and pass progress straight to `Evaluate`. That would quietly keep the 0..1 assumption the comments explicitly reject. I also don't want to renormalize the curves at load time, because that would change assets that designers edit directly.

Both functions clamp, so behaviour at the ends stays bounded. Progress 0 lands on the first key's time and 1 on the last key's. Because `Mathf.Lerp` clamps its parameter, a `m_cycle` value outside 0..1 lands on an end key rather than extrapolating. I should probably check what range `m_cycle` actually runs over. A curve with a single key has equal first and last times, so Lerp returns that time and `Evaluate` gives the constant value, which is fine. The comment's requirement of at least one key still holds, because a keyless curve would throw on `keys[0]`.

The same inverted remap appears in several other curve-driven UI components: anchor animation, page dots, the stars HUD, widget positioning, and both portrait slider effects. They need the identical swap so all of them read curves the same way, along with the anchor animation's comment that names InverseLerp. A test should use a curve keyed from 0 to 2. It should check that progress 0, 0.5 and 1 evaluate at times 0, 1 and 2. It should also check that a plain 0..1 curve gives the same values as before.